In the view setup code under SoldaNex.Views, the custom PlotController that configures the plot's mouse and touch bindings is held in a one-letter local called `c`. That name says nothing about what the object is, which makes the interaction setup harder to read and maintain. The variable should have a descriptive name, and plot behaviour must not change.

The setup code builds a new PlotController and keeps it in a local named `c`. It unbinds every command, then binds left mouse down to PanAt, mouse enter to HoverPointsOnlyTrack, the wheel to ZoomWheel and touch down to PanZoomByTouch. It also unbinds the right mouse button and assigns the result to MyPlot.Controller before calling OnSetPanCommand. The only problem is readability. Every call goes through a cryptic single letter, even though the comments around it already speak of "the controller".

I will rename the local to `controller` and change every use inside this block, including the final assignment to MyPlot.Controller. `controller` matches the type name and the existing comments, so it is a better fit than something longer such as `plotController`. The variable is local and nothing outside this method can refer to it, so no other code needs to change. The order of the bind and unbind calls stays exactly the same. No new test is needed. Any existing check that the plot pans on left drag and zooms on the wheel should pass unchanged.